The search date-period enum has only a terse English summary and no docs on its members, unlike the rest of the documents search entities, which are documented in Russian. Each quick-pick option (any time, last 24 hours, 7 days, 30 days, custom range) should be described in Russian for IntelliSense and API readers.

Today SearchDatePeriod has one English summary. It says that AnyTime is 0, so an unset period means no date filter, and that Range is the only value not tied to a fixed span. It also pins every member to an explicit number from 0 to 4. The neighbouring SearchDateRange is being moved to Russian XML docs, so I'm bringing this enum into line. It gets a Russian summary for the type and one per member: Всё время, Последние 24 часа, Последние 7 дней, Последние 30 дней, Произвольный диапазон дат.

I also drop the explicit numbers. The declaration order stays the same, so the implicit values are still 0 through 4. AnyTime remains the default, which is what lets an unset period mean "no filter" in SearchDateRange. The catch is that the values now depend on order. Anything that serializes or stores the enum as a number probably relies on that, so nobody should reorder or insert members in the middle. A test should pin default(SearchDatePeriod) as AnyTime and fix each member's numeric value, so that an accidental reorder fails loudly.